The template editor page takes the file path from the request and reads or saves whatever file it points to. It is not limited to the current theme's templates. Editing should only be allowed for .html and .css files inside the current theme's template folder, on both load and save. Any other path should stop with an error instead of showing or writing the file. The path shown at the top of the editor should also display as plain text.

Right now both the page load and the save handler set FilePath from Request["tPath"]. They pass it straight to LorvobexSystem.TemplateRead or LorvobexSystem.FileCreate with no check on where it resolves. The page load also puts the raw FilePath into show_Path.InnerHtml. I want one helper that both handlers call right after FilePath is set, so the rule lives in one place and applies before any read or write. The helper maps tPath + "template/" and FilePath through Server.MapPath, then normalises both with Path.GetFullPath so ".." segments collapse before comparing. I trim the folder's trailing separator and add exactly one back. That way a sibling folder whose name only begins with "template" doesn't pass the StartsWith prefix test. The file must also end in ".html" or ".css". On failure I write "T05<br/>模板路径错误" and call Response.End so nothing further runs. The display path gets HttpUtility.HtmlEncode.

The comparisons use plain StartsWith and EndsWith, so they are case-sensitive. Whether that matters for a differently cased extension or path still needs a look. Tests should check the following. A .html and a .css file directly under the theme's template folder are accepted. Another extension in that folder is rejected. A path climbing out with ".." is rejected. A sibling folder with a "template" prefix is rejected. Save follows the same rule as load.